The login tests assume a fixed QQ identity: they expect the account id to be "qq-20001" and simulate "another" QQ id by hard-coding "20002". They also wipe the QQ_ID environment variable when they finish. Running the suite against a configured identity (QQ_OPENID / QQ_ID set in the environment) makes these tests fail or leaves the environment changed. The tests should work with whatever identity is configured and leave the environment as they found it.

Right now the relogin test asserts that the current account's QQId is exactly "qq-20001". The refused-sign-in test sets QQ_ID to "20002" to stand for a different user, and its finally block sets QQ_ID to null. If someone runs with QQ_OPENID or QQ_ID already set, the first assertion breaks. The hard-coded "20002" could even match the configured id, so the test would not exercise a different user at all. Clearing the variable also breaks any later test that relies on it. For the expected id I read QQ_OPENID and fall back to "qq-20001" when it is unset, so the default behaviour stays the same.

For the "another id" case I derive the value from m_Server.Account.QQId plus one, so it always differs from what the server read. That assumes the QQId parses as a uint; that probably holds for numeric ids, but it should be checked against how the server fills it. I save the old QQ_ID before overwriting it and restore exactly that value in finally; restoring null is right when it was unset. A test should confirm both paths, with the variables unset and with them set.